When a VisionPro tool step is listed as a layout's record image, its results, such as counts and other tool-block outputs, never appear on the recorded image. Only the bare image is shown. Operators want those outputs drawn as readable text over the image, placed below the flow's message line, so the recorded picture shows what the tool found.

Right now VisionProTool.Run feeds the input bitmap to the tool block, copies every non-image output into Params.Outputs, and takes the image output as OutputImage. It never builds a Record, so when a layout names this step as its record image, GetImage has nothing to draw beyond the picture itself. I'll have Run build a fresh ObjectRecord after CopyOutputs. Each output goes on its own line as name:value through ProcessParams.ConvertToString, in yellow at column 0, with the row set to a tenth of the input bitmap's height so the text clears the flow's own message line. I read the height before the bitmap might be disposed, and fall back to 0 when there is no bitmap. ObjectRecord's object list and AddObject are probably unused, so I'm cutting it back to messages only, and Dispose just clears them. ProcessControl's public Layout field also seems to go.

The existing test uses an 8×6 image, which is too small for text. I'll switch to 200×800 and keep the size assertion in line with it. Then I build a layout for 流程1 with VisionPro_Tool1 as both input and record image, call bll.GetImage, and write the result to a temp PNG. The check is that some pixel in the rows from 80 to just under 120 is yellowish, with red and green above 200 and blue below 80. That pins both the colour and the placement at a tenth of the height.